The name-character validation handlers in the view code-behind use a vague local called `hasChar`, which hides that it means "contains an invalid character". Tidy them so the intent reads at a glance, keeping behaviour exactly as it is for typing and pasting.

Both handlers check text against `Wall.IsInvalidNameChar`. In `ValidateRevitNameCharsOnInput` the result goes into `hasChar` and then straight into `e.Handled`, so the local adds nothing and can become a single assignment. In `ValidateRevitNameCharsOnPaste` the flag decides whether `e.CancelCommand()` runs, so I keep a local there but rename it `hasInvalidChar`. I am not inlining it into the `if` because the name documents the all-or-nothing rule the comment describes. The `Any` predicate stays the same, so any character that fails the check still rejects the whole input or paste.

This is part of a wider cleanup of the Views code-behind, alongside dropping unused locals and renaming `curPanel`. Nothing outside these methods depends on these locals. A test should confirm that typed or pasted text containing an invalid character is still rejected and that clean text passes.